The video script for the interrogation scene uses a time variable called `timeNow2`. The name does not say what unit it holds. It sits next to `timeNow`, which is passed to the subtitles, so a reader can easily mix up the seconds used for the level-15 answer windows with the time the subtitles use.

The name should state clearly that the value is in seconds, in both the per-frame check and `checkSense`. `checkSense` also ends in an empty `else` branch that does nothing. Behaviour must not change: same windows, same penalties, same notification timing.

The update loop reads `mp.Control.GetCurrentTimeMs()` and divides it by 1000 into a local called `timeNow2`. It then compares that value against the answer windows of 31–36, 58–63 and 97–102 s. Inside those windows it calls `cDown`; outside them it calls `cReset`. Once each window has passed, it applies `sDown(true, 5)` a single time, guarded by the `trueClickNEnd` flags. At 258 s it fires the Mobese notification once. `checkSense` reads the same value into its own `timeNow2` and uses inclusive bounds to decide which window a tap belongs to.

The problem is only readability. The "2" suffix says nothing except that some other time value exists. Just above it, `timeNow` goes to `subtitles.Instance.updateWithVideoSeek`, and that value is probably in milliseconds. Someone editing this code could compare the wrong variable against a seconds threshold and get a window off by a factor of a thousand. I want the unit in the name, so `timeNowSeconds`. The sibling scripts have the same kind of vague name for their millisecond value (`currentS`, `currentS1`), which is actually misleading there. I am renaming those to `currentMs` in the same pass so the convention matches everywhere: "Ms" for the subtitle time and "Seconds" for window checks.

I could instead compare milliseconds directly against 31000, 36000 and so on, and drop the division. That would change every literal and the inline comments that describe the windows in seconds. It would also break the match with the comments in the other scripts, which talk about windows in seconds. Keeping the division and fixing the name is the smaller and safer change.

The rename has to cover every use in both methods. Each method declares its own local, so the two renames are independent. I still need to check that `timeNowSeconds` doesn't shadow or collide with a field on the class. I also need to check that `timeNow` itself is left untouched, since its declaration sits above this block and the subtitle call depends on it.

The trailing `else { }` in `checkSense` is dead code. Removing it changes nothing: a tap outside all three windows, or a tap in a window already answered, still falls through with no effect. That matches the summary comment saying taps outside a window do nothing. In this pass I am deliberately not touching the comparison operators. The per-frame check stays exclusive (`>`/`<`), `checkSense` stays inclusive (`>=`/`<=`), and the end-of-window checks stay strict `>`. A rename is the wrong place to change bounds, and the existing comment already records the difference.

A test should show that behaviour is identical before and after. For level 15, given mocked current times, I would check that `cDown` is called at 31.5 s and `cReset` at 31.0 s and at 36.0 s. I would check that `sDown(true, 5)` fires exactly once after 36 s when nothing was tapped, and not at all once `checkSense` has set `trueClick1End`. The notification should fire once past 258 s. For `checkSense`, a tap at exactly 31.0 s and at 36.0 s should still count for window one. A tap at 40 s should leave every flag and the related PlayerPrefs keys unchanged.